Several small helpers in the burning wrapper are hard to read because of throwaway locals with meaningless names such as num and flag, plus redundant casts. Clean up image-size preparation, used-percentage calculation and the two last-error message helpers so each reads plainly, without changing what callers get back or when the error message box appears.

Right now GetPreparedImageSize stores 0.0 in num and the result of BurnerEngine.Prepare() in flag, then branches on flag and returns num as the fallback. I can test Prepare() directly and return 0.0d literally, which gives the same outcome. GetUsedPercent computes UsedSize / Size * 100.0 into num and takes its ceiling. That math stays as it is, and I only rename the local to usedPercent so the intent is visible. The behaviour when Size is zero is untouched by this cleanup.

The two error helpers each cast BurnerEngine.GetLastError() to int into num before passing it to BurnerEngine.GetText. I want to pass GetLastError() straight through. That only compiles and keeps behaviour if GetText accepts the type GetLastError returns, or if the conversion is implicit and picks the same overload, so I still need to check GetText's signature. The != 0 guard, the StringTable.GetString9() fallback, and the message box caption from GetProductName all stay the same. A test should confirm that Prepare failing gives 0.0, that the percentage rounds up as before, and that a nonzero last error maps to the same text as it did with the explicit int cast.